The Search convenience overloads in the XPO search helper wrap every null argument in explicit casts like (Condition)null, and one prefetch check has doubled parentheses. This noise makes the delegation chain harder to read and review. I want the code tidied so each overload reads plainly, with no change at all in which overload gets called or in the results returned.

Each short Search overload forwards to a fuller one and passes null for the parts it lacks. Today every null is cast to its parameter type (CriteriaOperator, Condition or SortingCollection). The prefetch check in the main search method is wrapped in an extra pair of parentheses. None of this changes behaviour; it is just clutter. The casts matter when overload resolution would otherwise be ambiguous or would pick a different overload, so before dropping them I need to confirm that each call still lands on the same target. The three-argument calls probably have only one overload taking CriteriaOperator, Condition and SortingCollection, so passing null there is unambiguous. The two-argument call Search(null, condition) passes a typed Condition second, which should rule out the overloads whose second parameter is SortingCollection, provided Condition has no conversion to SortingCollection. That still needs a check.

If any call turns out to be ambiguous, the compiler reports it rather than silently picking another overload, so a clean build is the main guard. Existing tests for each overload should pass unchanged. A test that a Condition-only search applies the condition would pin down the routing.